Middle-clicking a workspace tab closes its document. Under Mono, though, the tab strip then misbehaves: later presses report the closed tab's button as still held. Middle-click should still close the tab, and the mouse state should stay correct afterwards. The existing waveform test should exercise this.

Right now TabButton_MouseDown handles a middle button by calling CloseSlot straight away, which disposes the tab's ButtonX while its own MouseDown is still running. Under Mono that button never receives the matching release, so every later press reports it as still held. The fix is to close on the release instead. I'll wire a MouseUp handler onto each tab button where Click, MouseDown and MouseMove are already attached. That handler only acts on MouseButtons.Middle, and only when the sender's Tag is a WorkspaceDocumentSlot. The middle branch comes out of MouseDown, so the right-click context menu and the left-button drag setup stay as they are.

I could defer the close with BeginInvoke from MouseDown. Closing on release is simpler, though, and it matches how middle-click close usually feels. A comment will record the Mono reason. The waveform test currently invokes TabButton_MouseDown through reflection. It should call TabButton_MouseUp with a middle-button MouseEventArgs and still assert that the form is disposed, and that reopening the waveform works.